When an order is saved as sent and the database refuses the commit, the failure goes unnoticed. The user gets no message, and the save carries on as if the order went through, so an order that was never stored can be treated as sent. The user should see the "transaction failed" message, and the save should report failure.

In the sent-order branch of the save (Settings.OrderState == 1 with isSent), the commit and reconnect run inside a try whose catch is empty, and the comment says errors there are ignored. So a refused commit falls through to the rest of the save, and saveOrder probably returns as though it succeeded. I'd rather fail loudly than silently lose an order. The catch should show Resource.Get("transactionfailed"), set ReturnSentWait back to 1, re-enable the form, hide Common.ProgressForm and return false, so the user is left with a usable form. The comment needs to say the new behaviour. I should still check how ReturnSentWait is read elsewhere.

The test has to force a real commit failure. A deferred foreign key does that: a trigger on tblOrderList inserts an orphan child row, and "PRAGMA foreign_keys = ON" goes into leftApplyQueries so it runs on the save's own connection before the transaction starts. The test then asserts that saveOrder(true) returns false and that the failure message was shown.